The encapsulated-PDF DICOM files we generate carry the wrong metadata. Every document gets today's date as the patient's birth date instead of the date of birth on the store request. Every document also gets instance number 1, whatever instance was asked for. Archives and viewers therefore show wrong demographics and cannot tell a study's documents apart. Both tags should reflect the request.

When the PDF dataset is built, the patient demographics module is filled from CStore. Right after that, PatientBirthDate is added as DateTime.Today, and a comment spells out that the value is not taken from CStore. Further down, InstanceNumber is written into the dataset through pixelData as a DicomIntegerString with a hard-coded 1. Yet the Instance argument is clearly available, since the test expects the SOPInstanceUID to end in the instance (".3" for 3). So the two tags are simply ignoring inputs we already have.

The fix is to feed CStore.PatientDob into PatientBirthDate and Instance into InstanceNumber, and to delete the two comments that described the old behaviour. I'm not restructuring where InstanceNumber lives: it stays attached to pixelData as it is now. That keeps the change small, and reading it back through the dataset still works in the test.

One edge case: a request with no DOB set probably yields a default DateTime. Whether that needs guarding still needs a look.

The encapsulated-PDF test should set PatientDob to 1961-02-03, pass instance 3, and assert that both tags come back with those values.